The SelreFen constructor loads its three tree icons by gluing Application.StartupPath to a hard-coded backslash path. That is brittle: it depends on how the pieces are joined and on the separator. The icons should resolve reliably from the Resource folder next to the executable.

Right now the constructor builds each icon path as Application.StartupPath plus "\\Resource\\CloseFolder.ico" (and the same for OpenFolder and Schedule), then hands it to Image.FromFile. If the file is missing, the constructor throws. The separator is written into each string, and the join only works if StartupPath has no trailing backslash. Building the path with System.IO.Path.Combine from StartupPath, "Resource" and the file name fixes both. I fully qualify the call because I'm not sure this file imports System.IO. CalraBex's icon loading gets the same treatment so the two agree. Its order comment ties node indexes to image positions, so I keep each list in its current order.

Nothing else changes here. The order of the three images stays CloseFolder, OpenFolder, Schedule, and a missing file still throws. The new schedule-dialog tests copy the .ico files into StartupPath\Resource under the test host. A test should pin that constructing the editor from that location loads all three icons without an exception.